The data layer now names the categories of 寡婦ひとり親控除区分 after the deductions themselves, 寡婦 and ひとり親, instead of 該当 and 特定. The reason enum ひとり親控除要因区分 also changed its members. The widow and single-parent logic in the 申告書B model still uses the old names, so the model project does not build against the current data definitions. This code must compile again and keep its results. That means the right eligibility answer, the 270,000 and 350,000 amounts, the category and reason flags, and the spouse-deduction control for each category.

Everything in this model keys off 本人該当事項.寡婦ひとり親控除, and always under the guard 寡婦控除_制御. One method returns true when the value is either category. Another maps the first category to 270000M and the second to 350000M and returns null otherwise. A third sets the info flag to 1M only for the second category. A fourth writes two booleans, 寡婦控除 and 寡婦特別, one per category. A fifth fills the reason flags 死別, 離婚 and the others only for the first category. The last one switches off the spouse-side result, for the first category when 要因 is not 死別 and for the second depending on ひとり親控除要因.

Today every one of these comparisons uses 寡婦ひとり親控除区分.該当 and .特定. The data definitions have moved on. Other files in the project are being updated in the same sweep, for example 申告書B申告区分 now using 青申/白申 and 申告設定 being pulled in with using static. So this file simply no longer compiles. The mapping is mechanical: 該当 is the widow case, now 寡婦, and 特定 is the single-parent case, now ひとり親. I can check that mapping against the amounts. 270,000 goes with 寡婦 and 350,000 goes with ひとり親, which fits the split between the two deductions.

I swap the member names in place and do not restructure anything. I could turn the if/else chains into a switch or pull the comparisons into helpers, but that would mix a rename with a logic change and make review harder. The booleans 寡婦控除 and 寡婦特別 keep their names. They are written to fields elsewhere, and renaming them is outside what the build needs. The English comments still talk about 該当 and 特定. They stay readable if you treat those words as "first" and "second" category, but they should probably be updated later to match.

The spouse-deduction branch is the one place that is not a pure rename. It used to compare ひとり親控除要因 against 婚姻無, and that member no longer appears to exist in ひとり親控除要因区分. I point it at 指定なし so it compiles. After this, the second category switches the result off whenever the reason is anything other than 指定なし. The adjacent comments still describe 婚姻無 as the exception, and this needs a look against the current definition of the reason enum before I consider the branch settled.

Edge cases to keep in mind: when 寡婦控除_制御 is false, none of this runs and the defaults stay (false, null, or the unchanged result), so the guard stays exactly as it is. An unset or third category falls through every branch, giving null for the amount and the info flag and false for both booleans. Under the ひとり親 category the four reason flags are all cleared, so a previously chosen widow reason does not carry over.

Tests should pin each method for the three inputs, 寡婦, ひとり親 and neither, each with the control flag both on and off. The amount method must return 270000M and 350000M respectively and null otherwise. The info flag must be 1M only for ひとり親. The reason flags must be set only under 寡婦, following 要因. For the spouse-deduction method I want one case per reason value under ひとり親, so the 指定なし comparison gets checked explicitly instead of slipping through.